The anticipated Bluetooth connect mode is described as "Pending", the same as the pending mode, so anything showing or looking up these descriptions cannot tell the two apart. The anticipated mode should read "Anticipated" wherever its description is exposed.

The static property that builds a Dictionary of mapp_bt_connect_modes to strings maps both mapp_bt_connect_mode_pending and mapp_bt_connect_mode_anticipated to "Pending". The anticipated entry looks like a copy-paste slip from the pending one. Any UI or log that uses this dictionary shows "Pending" for both states. A reverse lookup from text to mode cannot tell them apart either. The enum declaration itself repeats the same mistake: its System.ComponentModel.Description attribute on mapp_bt_connect_mode_anticipated also says "Pending".

I'm changing only the anticipated entry to "Anticipated", in both the dictionary and the enum's Description attribute. Code that reads the attribute through reflection and code that reads the dictionary then agree. Fixing just one would leave two sources of description that disagree. The pending entry stays "Pending". A test should check that each mode's dictionary value matches its Description attribute and that the two modes' descriptions differ. Any callers that compared against the string "Pending" to detect the anticipated mode still need a look.